Several windows and panels need the same few basic actions: showing the log-on dialog, writing an error to the log, showing an error message to the user, and offering the program update. There is no shared place for these today, so each caller would have to write them itself.

The module already holds program-wide helpers but has none of these four. I am adding them there as plain public subs so that any form or panel can call them without holding an instance. Logging on shows FormLogonButtons in a Using block. The dialog result is not returned, so callers must read UM4.LoggedUser afterwards to see who, if anyone, logged on. Error logging asks log4net for a logger named after the given source and logs at Error level. The error dialog puts the caller's message and ex.Message on separate lines joined by crlf, under ERRORTITLE with the error icon, and uses the owner passed in. An ex of Nothing would throw, so callers must always pass the exception. The update action opens FormUpdateControlNew with ShowRestartWarning set to False. Whether the Help menu uses the same setting still needs a look.

Tests should check the message text the error dialog builds and that the logger name matches the source. They should also check that both dialogs are disposed when they close.